For two-parameter motions, the gauge needle and the "Current" label show the integer average of the two stored settings. For example, 60 and 41 show 50, which matches neither setting. Users cannot read a real stored value from the gauge. The needle should show an actual stored setting, the one that rises with the speed, on every form that draws this gauge.

Today, in pair mode the needle is set to (_parameter1.Value + _parameter2.Value) / 2, and labelCurrentSetting prints that needle value. Integer division truncates the result, so the gauge can differ from both stored settings. Save moves the two settings in opposite directions, so their mean says little about the speed. I'll make the needle show the setting that moves with the speed. _setting1UpAction already tells me which one that is: if it is ParameterAction.PlusEquals, that is _parameter1, otherwise _parameter2. Single-setting mode stays as it is.

The same average formula appears in at least two other forms. One sets the needle after clamping, and the other is the joystick PropertyChanged handler. All of them must pick the same setting, or the needle will jump when an update arrives from the joystick. The comments that describe the averaging must change as well. A test should pin down that settings of 60 and 41 show whichever one _setting1UpAction marks as rising, for both directions, and that single mode still shows _parameter1.